Delphi .dfm and Lazarus .lfm forms are currently read by the generic line scanner, so their texts are not handled as form properties. Forms should be read properly: captions, hints and string lists (including texts continued with "+" and #codes) become entries at the right file and line. Font names must not be listed. With -CONTEXT=FILENAME.OBJECT, each entry's context should start with the form file's name. This matters so form texts can be translated with accurate context.

ProcessMarkupFile currently passes the form file to ScanFile with regex section patterns built by SectionPatterns. It then copies ScanLineCount and ScanCodeCount, along with modText's PartMatchedCount, PartWordCount and PartCharCount, into the Markup* report fields. A line-based regex can't follow object/end nesting, "+" continuations, #codes or Lines.Strings lists, and it has no idea which object a property belongs to. So the context can't become something like Unit1.Form1.Button1.Caption. The form reader, ParseFiles, already understands this structure, so I'll call it with the path, encoding, display name and link name. When Options.Context is "FILENAME.OBJECT", I'll pass the file name without its extension as the context prefix, and an empty string otherwise.

ParseFiles fills different counters, so the report needs FileLineCount, FileStringCount, FileReplacedCount, FileSkippedCount and FileCharCount. The Globals.FilesProcessed increment needs to happen here, though whether anything else already counts this file still needs a look. ParseFiles also expects support pieces from modText and Module1, such as Localizer, LastReplaced and the builders. Tests should check that each text lands on the right line, that the two contexts come out as Unit1.Form1.Caption and Unit1.Form1.Button1.Caption, that the PASINCLUDE output is written, and that an object/end mismatch in one form is reported while the other forms still run.